A residence's number of places is a plain stored number. It ignores the capacity of the building function it belongs to and ignores capacity bonuses from the building's traits. As a result, housing can show or allow the wrong number of residents. Inside a building, the places should come from the function's capacity plus any trait capacity modifier. Travellers at a pier, which have no function, should keep a number that is set directly.

At present TotalSlots is a public int field that somebody has to set by hand. RootFunction is already known (it has an internal setter), and through it the Function and the BuildingInstance are known too. So the slot count can drift from the function's Capacity, and it never sees trait modifiers. I could keep the field and refresh it whenever traits change, but that needs hooks everywhere. Computing the count on read is simpler and stays correct. The same direction shows in the sibling work, where IsNeededServiceProvided becomes a value derived from the grid instead of a stored flag.

So I turn TotalSlots into a property. When RootFunction or its Function is missing, as with pier travellers, it returns a serialized Slots backing value. Otherwise it returns Function.Capacity plus BuildingTraitsManager.GetIntModifier(EBuildingModifiers.Capacity), adding nothing if there is no traits manager. The setter still writes Slots, so existing assignments keep compiling. I assume BuildingInstance.Building is always present when there is a function; that needs a check. Any serialized TotalSlots data will probably not carry over to Slots, which also needs a look. A test should pin that a trait capacity bonus raises TotalSlots and that a residence without a function returns the value it was given.